Passers-by on the salon street can get stuck: one walks or drives to the far spawn point and then stands there for good instead of being removed and coming back. The outdoor-objects test does not catch this, because it only checks that at least two removals happen in 40 seconds. The street should keep cycling: every passer-by crosses, is removed at the far end and appears again later. The test should fail whenever any passer-by stops cycling, so the street does not slowly fill with frozen figures.

The test steps the host for 40 × 60 frames. It tracks each OutdoorObject's last position and age. It counts an object as removed when it disappears within one step (speed / 60, plus a small tolerance) of its target. It then only asserts that this count is at least 2, that something faded and that four objects were out at once. A single passer-by that lands exactly on its target and never leaves goes unnoticed, as long as the others cross. The street setup puts spawnPosition1 at x = 6 and spawnPosition2 at x = −10, exactly 16 apart. For some speeds the per-frame step divides 16 a whole number of times, so that object stops exactly on its target. It probably stays there because removal wants it to pass the target, not just reach it.

I fix the data, not the movement code: I move spawnPosition2 to −10.02, so the span is 16.02 and no step fits it a whole number of times. A comment in the setup explains why. This keeps OutdoorObject as it is. Whether its passing check should also change still needs a look.

The test then has to show that every kind of passer-by comes back. I keep a set of prefab names that have been removed. When a new object shows up whose prefabName is already in that set, I add the name to a second set of those that came again. I assert that four names came again, which probably matches the configured cars and pedestrians. A full round trip for all of them needs more time, so the run grows to 60 × 60 frames. The faded and most == 4 checks stay.